The mandatory validation console tool has small redundancies that add noise and trip analyzer warnings. It stores a validation result it never reads, calls ToString on values that are already strings, and builds a temporary string only to pass it once. Behaviour should stay exactly the same.

In the entry point, the return value of MandatoryValidation is assigned to vResult and never used afterward. "Validation Completed. Press any key to exit..." is printed before waiting for a key. When the start and end dates are read, DateAttribute.Value and EndDateAttribute.Value are passed through ToString before being assigned to ProPubStrStartDate and ProPubStrEndDate. These look like XML attribute values, which are probably already strings, so the call does nothing. The report writer copies sb.ToString() into a local named text and passes filelocation with a verbatim @ prefix, which has no effect on an identifier.

I drop the unused local and call the method for its side effects. I assign the attribute values directly, write sb.ToString() straight into File.WriteAllText, and remove the @. I keep the null checks and the surrounding try/catch as they are. I should confirm the Value type really is string, otherwise the direct assignment won't compile. A build plus one run that produces the same HTML report and the same start and end dates is enough to confirm nothing changed.